Nothing checks how the add-in works out the running Outlook version. A wrong parse of the full version string, or a leftover temporary mail in the user's Drafts folder, would go unnoticed. We want both pinned so version-dependent behaviour stays reliable and users' mailboxes stay clean.

UtilitiesGetOutlookVersion.GetOutlookVersion takes the Outlook application and returns a double. From the expected behaviour, it probably reads the full version number (something like "16.0.x.y") and reduces it to major.minor. It may create a temporary mail item to get at that, which it must then delete. I still need to read the helper to confirm both points. The two ways it can go wrong are a parse that picks up the build part or breaks on the extra dots, and a temporary item that stays in Drafts. The code under test is not changing here. I am only adding coverage around it.

I will follow the existing pattern in this test class: create an AddIn in a using block, call Start, and run the call through addIn.Run so it executes on the Outlook thread. The test then asserts two things. The version equals 16.0, which the test environment's Outlook probably reports. The Drafts folder, reached with GetDefaultFolder(olFolderDrafts), has an Items.Count of zero afterwards, so a leaked item fails the test. That second check assumes Drafts starts out empty in the harness, which is worth confirming.